The test suite repeats the same plumbing in several test classes. It has private reflection field readers, local copies of the "open Manage as PMain does" setup, and hand-written control-tree walkers. It also carries unused usings and builds SQL by string concatenation. The tests should share one set of helpers so each file states only what it checks, with no change to test behaviour.

In this PMain test file, `Item<T>` reads a private field of the form through `typeof(PMain).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. The save-dialog answer builds its own recursive `walk` over `Controls` to find the editable `ComboBox` and the "Save" `Button`. Other test files already have a shared `F<T>(obj, name)` reader, and probably a shared walker such as `All(f)`, though that one still needs a look. So I point `Item<T>` at `F<T>(form, name)` and replace the local walk with `All(f)`. After that, `System.Reflection` and `System.Data.SqlClient` are unused here and can go.

The same cleanup applies elsewhere. The Manage tests define private `Editor` and `Open` helpers that duplicate one another. I move `Editor` and a shown-and-`DoEvents` `OpenManage` into the shared base. `WithManage` gets the extra rights flags through this, so I need to check that no test depended on them being off. Scalar calls switch to `@p0` parameters. I change no assertions, so the existing tests must still pass exactly as before, and the dialog callback must still find the path box and click Save.